The report definitions classify their fields inconsistently. Each report picks its own placement and population values, such as GroupHeader/FrameworkField, Detail/Column, Field/Detail or Summary/Formula, for what are really the same kinds of fields. The deposits-used report should use the same shared vocabulary as the other reports, so that the reporting framework treats equivalent fields the same way everywhere.

Today the deposits-used report defines its group header title as FieldType.GroupHeader with PopulationType.FrameworkField. Its detail columns (date, guest name, note, account and payment fields, DepositUsedDetail) are FieldType.DataField with PopulationType.FrameworkField, and Description and PaymentMethod are DataField with PopulationType.DynamicField. Sibling reports describe the same roles with different names, and some of those names read as a placement in one report and a population mode in another. That makes the field metadata unreliable for anything that reads it generically.

I am aligning this report on the consolidated scheme the other reports are moving to. The group title becomes Group/Selected. The selected data columns become Details/Selected. Description and PaymentMethod, which are derived per row rather than read from a column, become Details/Computed. I am not inventing a new category for this report. Its fields fit the scheme the same way as the parallel deposits-used definition elsewhere, which uses identical values, so the two stay consistent. The GroupDecimalAggregate and ReportDecimalAggregate calls stay as they are. The old enum members are probably retired across the project, so every report has to switch, and any leftover references still need a look. A test should check that this report exposes GroupHeaderTitle under Group, and Description and PaymentMethod as Computed details.